The statement that builds the full payment-list query for the current user ends with a stray extra semicolon after the string assignment. It compiles, but it is noise that looks like a typo. It should be tidied so the code reads cleanly, with no change in behaviour.

In the method that loads the user's payment records, `allsql` is built by concatenating a SELECT against `[PayList]` filtered by `this.UserId` and ordered by ID descending. The assignment is followed by two semicolons. C# treats the second one as an empty statement, so it does nothing, but it draws the eye and suggests something was deleted or mistyped. The paged `sql` query and the `ExecuteDataset` call that uses `allsql` are unaffected.

The fix is only to drop the redundant semicolon. I'm leaving the query text, its concatenation and the paging logic exactly as they are, because this is a cosmetic cleanup and not the place to change query construction or behaviour. No other code depends on the empty statement. The build and the payment list's output should stay identical, so no new test is needed beyond confirming that the page still compiles and lists records as before.